A CW decoder needs to follow the received audio continuously. Today the shared RX audio history only serves the displays, and gives a reader no way to pick up exactly where it left off. The decoder needs this to see each sample once, in order, through clears and sample-rate changes, without stalling.

AudioVisualSource keeps a power-of-two ring of recent samples behind _gate, with a running _written count, and Clear forgets the history. The displays only want a snapshot of the latest audio. A decoder polling on a timer (the new CwDecoderViewModel keeps a _position starting at -1 and a 65,536-sample buffer) needs a cursor instead. So I'll add ReadFrom(ref long position, float[] destination). The caller owns the position as an absolute count of pushed samples, and the source stays stateless per reader.

The edge cases are these. A negative position means "start now", so it jumps to _written. A position beyond _written can only happen after Clear or a rate change reset the count, so it restarts at 0. A position older than _written − Capacity is clamped, which drops the overwritten samples. The count is capped by the destination length. The index masks with Capacity − 1. Tests should pin down in-order reads across calls, the clamping when far behind, the reset after Clear, and "from now" with −1.